Two tests in ServiceTests each copy the same startup sequence that starts the game and clicks through the new-game, begin and company-name panels to reach the office. This duplication is fragile when UI paths change. Both tests should use the shared office-setup helper.

Right now UnderagePlayerIsSentBackToTitleWhenPlayTimeIsUsed and DeskAdGivesIncomeOnceThenWaitsForItsCooldown each call Game.Start() and then Game.Run with the same inline script. The script clicks Canvas/Gen/OriginPanel/Gen/NewButton, the beginUI OKButton and the CompanyNameSettingPanel OKButton, waiting 2, 2 and then 3 between steps. Neither test is about starting a game; they only need to be in the office before they touch GameManage or AdsManager. Because the sequence is copied, a renamed panel or a timing change has to be fixed in every test that carries it.

I'm replacing both blocks with Game.Office(). The other file doesn't change, so Game.Office() probably already exists. Before relying on it I still need to confirm that it does the same Start plus click-and-wait sequence and finishes with the game in the office. If it ends in a different state, the underage-kick and cooldown assertions could fail for reasons unrelated to what they check. Both tests should behave exactly as before, only with less setup code.